The sender filter's message verdicts no longer match the response values that the shared filter interface defines. The filter returns the old FR_DELETE_MESSAGE, FR_DELIVER and FR_CONTINUE_PROCESSING names, while the interface now speaks in adBlock, adIgnore and adUnspecified, the names the community filter also uses. The filter needs to report its decisions in the interface's current vocabulary. An empty or blacklisted sender is blocked, a whitelisted sender is let through, and a sender on no list is left for the other filters. This keeps the engine and the tests reading the same results from every filter.

FilterMessage in the sender filter makes a few decisions. It blocks an empty sender and calls UpdateBlocked. When the sender is on a global black list, it blocks unless the user's white list holds the email or the domain. When the sender is on a global white list, it delivers unless the user's black list catches the sender. When the sender is on neither global list, the user lists decide, and if they have no answer the filter returns "continue processing". Every return uses the FR_* members of FILTER_MESSAGE_RESPONSE. The community filter is moving from MESSAGE_BLOCKED and MESSAGE_OK to adBlock and adUnspecified, so the enum probably uses the ad* names now, and the old members either fail to compile or mean something different.

I keep the logic exactly as it is and change only the returned values. Delete becomes adBlock, deliver becomes adIgnore, and continue becomes adUnspecified. adIgnore fits "deliver" because a whitelisted sender should skip any further judgement, while adUnspecified fits "no opinion, let the other filters decide". That matches the community filter, which returns adUnspecified when its score stays under the threshold. I don't add a translation layer or keep both sets of names. Doing so would put back the split the interface is trying to remove. Every path that returns adBlock still calls UpdateBlocked first, so the blocked counters behave as before.

A test should cover each branch. An empty sender gives adBlock. A sender on the global blacklist by email (matched without regard to case) or by domain gives adBlock, unless the user whitelists that domain, which gives adIgnore. A sender on the global whitelist gives adIgnore, but adBlock when the sender appears in the user's comma-separated black list. A sender on no list gives adIgnore through the user's white list, and adUnspecified otherwise. Any other caller that still compares against the FR_* names needs a look as well.